The part-program export code that copies associated files, probe files and alignment files doesn't fit with the rest of the window code. It reports progress and failures through its own helpers, while the other MainWindow files now use one shared log. It also takes the part program's folder from the wrong property, so probe and alignment files may be looked for in the wrong directory. I want these routines to write progress and errors to the same log file as everything else, and to find their files next to the open part program.

This file copies all files tied to the part program, including probe files and alignment files, into the export folder. It reports progress through OutputWindowAppendText and failures through ExceptionHandling. The other parts of MainWindow have moved to a single logging path: plain Trace.WriteLine for progress and ErrorLogger.LogError for exceptions. ErrorLogger writes the message and then ex.ToString() to Trace. According to its summary, the window's constructor attaches a listener that sends every Trace line to the log file. Probably this file still calling its own helpers is what keeps it out of step. Those helpers may no longer exist, or they send output somewhere the log never sees.

I'm replacing each progress call with Trace.WriteLine and keeping the text exactly as it is, since people may search the log for those messages. Each Catch will call ErrorLogger.LogError with the same context string as before. I'm not adding a local wrapper or keeping the old helper names as shims, because the sibling files call ErrorLogger directly and one style is easier to maintain. One difference: ExceptionHandling may have shown something to the user, and LogError only writes to Trace. That change in visibility is accepted, in line with the other collection routines.

The folder lookup is the second fix. Both the probe search and the alignment search build a FileInfo from _partProgram.Filename and take its directory. The subroutine code elsewhere already uses _partProgram.FullName for the same purpose. If Filename is only the bare name, FileInfo resolves it against the process's current directory. Probably that is how the wrong search folder arises. Switching to FullName makes all three searches agree.

I'm not touching the existing behaviour described in the comments. An empty program path still makes FileInfo throw. One failing copy still stops the rest of the loop. CopyTo still overwrites an earlier file of the same name. A test should open a part program in a directory other than the working directory and turn on the current-directory search options. It should then check that the probe and alignment files from that folder end up in the export. It should also force a copy failure and check that the log file contains both the context message and the exception text. The remaining callers of the old helpers in other files still need a look.